The web methods, including insupregistration on the Register page, allocate DataTable, DataSet and SqlCommand objects that are immediately overwritten or never used. This clutters the code and hides what each method actually needs. Tidy these dead allocations away without changing behaviour.

In insupregistration, dt, tblItems, ds and cmd are all created with new at the top. Inside the try block ds is replaced by a fresh DataSet, dt gets a new DataTable and then is reassigned to ds.Tables[0], and cmd is probably assigned a new SqlCommand before being handed to the SqlDataAdapter. tblItems does not appear in the lines I'm changing; I still need to confirm nothing else in the method uses it before I delete it. So I'll declare dt, ds and cmd without initialisers and drop the extra new DataTable that sits before the Tables[0] assignment.

The catch is definite assignment. If dt is read after the try/catch, for example to build the returned List<Item>, the compiler will reject an unassigned local. I need to check that every read happens inside the try or on a path where it has been assigned. If not, dt has to be initialised after all. The same cleanup applies to the Dashboard, Automailer, Runtime and Testing pages. There is no behaviour to test beyond the build succeeding and the registration call returning the same items.